Looking up a patient by name in the patients file is unreliable when the name has accented letters. The records store text as Windows-1252, but the name we send is encoded in whatever ANSI code page the machine uses. On another code page, "Hélène" does not match what is stored. The lookup should encode the name the same way the records do, on any machine.

Separately, the patients file has no equivalent of the index file's merge of new data into an existing entry. Callers want the same merge rules on the patient record they last read.

The name-keyed lookup builds its key with Marshal.StringToHGlobalAnsi(strNom). That call encodes with the process's default ANSI code page, not with a fixed one. The record layouts say plainly that text fields are Windows-1252, NUL-padded. So the key bytes only match stored names when the machine's code page is 1252. An accented name gives different bytes elsewhere, and the lookup misses or lands on the wrong row. For plain ASCII names nothing changes, which is probably why this has gone unnoticed.

I'll add an encoding helper on InteropOWUtils_C that always produces null-terminated Windows-1252 bytes in unmanaged memory, and call it in place of the ANSI marshaller. I don't want to rely on the thread or system code page, because that is exactly what varies. The helper has to keep the current contract: a null name gives a zero pointer, which is passed on unchanged. It must also allocate memory that the existing cleanup of pNom can free. That cleanup is probably a FreeHGlobal, so the helper should allocate with AllocHGlobal, and I need to check it. On newer runtimes, getting code page 1252 may require registering the code-pages encoding provider, so I'll check where that happens. Characters that 1252 cannot represent will get a replacement byte. That is acceptable, since such a name cannot be stored anyway.

For the merge, the index wrapper already has UpdtaExistingCliIndx, and I'll mirror its rules on cliM, the record last read. It only merges when the incoming number equals the stored number. Null inputs, a null etCiv, or no current record all return false without touching anything. Empty or null strings never erase stored text: numPerso, nom, prenom, civil, telPers, telProf and numSS only change when a non-empty value differs. Zero means "none" for dateNais, dateDevis and dateDernSoin, in the (year-1900)MMDD encoding, so zero never overwrites a stored date. The same zero-skip applies to cabinet, enTrait and planTrait.

IsSMS is the exception. Zero is a real value there, "no SMS", and callers always send it, so it is compared and copied even when zero. Otherwise switching SMS off could never be recorded. jwCheck is left alone because it is not patient data. The method returns whether anything changed and writes nothing. The caller then decides whether to issue the update, the same split the index side uses. Writing from inside the merge would hide a file operation behind what looks like an in-memory step.

I'll mark the return as a U1 bool, matching how the other boolean members are exposed. The flag variable stays simple, set on each change and returned at the end.

Tests should pin down several things. A name containing 1252-only characters, inserted and then found through the name lookup, must come back with the same record. A null name must still reach the engine as a zero pointer. For the merge, a different numero returns false and leaves cliM unchanged. Empty strings and zero dates keep the stored values and return false when nothing else differs. A changed telPers or date is copied and returns true. Moving IsSMS from 1 to 0 is applied. Finally, nothing is persisted until an explicit update.